The Binance order and position code uses unclear names for the reduce-only mode enum and for the formatting-description classes behind the leverage and reduce-only fields. This makes the settings and order-building code hard to read and review. Give these types descriptive names everywhere they are used, without changing what any order, setting or displayed value does.

In this file the initial-leverage item is formatted with 낙.낙냺. Order building compares the order type against 낙.낙낖.낒냰낲 to decide reduce-only. In multi-position netting that check flips PositionSide; otherwise it sets ReduceOnly = true. The reduce-only info item shows value 2 or 1 and is formatted with 낙.낙낳, which gets 낒냰낲 or 낒낰냵 depending on order.ReduceOnly. The class that actually formats that value is BinanceMarginTypeFormattingDescription, and the enum it works with is what OrderSettingsExtensions reads and writes through AddReduceOnly and GetReduceOnly. So I am renaming the enum to ReduceOnlyMode and pointing the leverage and reduce-only items at BinanceIntValueFormattingDescription and BinanceMarginTypeFormattingDescription by name. I am not changing any logic.

The enum member names stay as they are, so every comparison keeps the same meaning. Everything that touches the type has to move with it: the formatter's generic parameter, and the AddReduceOnly default, hidden flag, GetReduceOnly return type and cast in the settings extensions. Other places that refer to the old names probably need the same update, and I still need to check them. The missing-item case in GetReduceOnly still reads as 0, which is neither radio value. A test should check three things. Reduce-only orders still get the flipped PositionSide or ReduceOnly = true. The reduce-only info item still carries value 2 or 1 with the same display text. The leverage item still formats InitialLeverage unchanged.